The 意識制御 (IshikiSeigyo) master maintenance screen does not fit the shared master-screen structure that the other maintenance screens follow. It starts through its own initialisation entry point, and its lookup fetches use names that do not match the common hooks. It should plug into the shared lifecycle so the common framework drives its initial load, like the other screens.

Today the page's initial load runs from a public async void initializePage. That method focuses masterSpread and clears importMstIshikiSeigyoList. It takes the latest generation number from getSedaiSaishin, then fetches the shumoku, kamoku and saimoku lists for that one generation, so the drop-downs never mix generations. After that it loads the maintenance list through getMstIshikiSeigyo. The companion files are already moving this screen onto overridable hooks: execUpdateMaster becomes UpdateMasterData, execImportMaster becomes ImportMasterDataMain, the tree loader becomes an override of getTreeData, and primaryCheck is called through this rather than base. Because of that, the initial load should also become an override, GetMasterData, so the base class invokes it. The fetch helpers move to Pascal-case names (GetShumokuList, GetKamokuList, GetSaimokuList, GetIshikiSeigyoList), and those helpers need renaming wherever they are declared.

I keep the body as it is. In particular, all three lists still use the single sedaiNo, and the ComboChengeFlg branch is untouched. Since the override keeps async void, exceptions still escape the caller, as before. Something still needs to check that the base class declares GetMasterData as a virtual void. A test should pin down that opening the screen runs this load once, fills all three combos for the same generation, and populates mstIshikiSeigyoList.